When a saved pupil is looked up again in Student Information, for example by register number, and then updated, the values in the lookup lists do not come back. These include the permanent address state, the birth state and the caste group. Updating the record then overwrites the stored choices instead of keeping them. Loading a record should reselect the saved items in every id-based list so that an unchanged update leaves them as they were. Other forms that fill lists from stored records should behave the same way.

When the form loads a record, it assigns each lookup combo's SelectedValue from the row or the reader using ToString(). This covers the state, district and taluka lists, the caste lists, the standard and division, and on other forms the nationality, fee concession, progress and conduct. The lists are probably bound with integer ids as their value member. A string "3" then never equals the boxed integer 3, so SelectedValue finds no match and the selection stays empty or unchanged. Because the next list in each chain is filled by its parent's handler, one missed match also leaves the district and taluka lists without the right items. A later btnUpdate then saves whatever the combos hold, not the stored ids.

My fix is to pass the raw column value, without ToString(), so its type matches the bound value. I could instead convert the bound data to strings, but that would touch every loader and every place that reads SelectedValue back as a number. I keep the existing state, district, taluka order, because each child still needs its parent's handler to run first. Empty columns would now arrive as DBNull instead of "", so how SelectedValue treats DBNull needs a look. Progress and Conduct are already skipped when empty. I make the same change in the other forms that load records this way.

The test saves a pupil with index 0 chosen in cbxPAddressStateId, cbxBirthStateId and cbxCasteGroupId. The address and caste lists must first have rows to choose from. It then searches by register number with rbRegisterNo, clicks btnUpdate and expects "Student Information Updated". It checks that the saved state id is non-zero and that the three ids match before and after the update.